The web services no longer build against the shared CommonActors enumerations. Callers use member names for activity types (Update, Create, Delete) and object sources (Ldap, ActiveDirectory, Entra) that do not match what the enums define. Every service should compile again and keep its behaviour: the same source checks, validation messages and admin activity logging as before.

In the access privilege group code, an update is refused when `result.GroupSource` is the LDAP source or the Entra ID source, each with its own `Lang.Validation` message. Successful edits and tag additions write an admin activity entry through `_adminActivityFactory.Create` with `ActivityType.Update`. The spellings have drifted between services. This file writes `ObjectSource.Ldap`, while the users service writes `ActiveDirectory` and `Entra` for what is probably the same pair of sources. I align every caller on one set of names: `LDAP` and `EntraId` for sources, and `Updated`, `Added` and `Deleted` for activities. I am not adding aliases to the enums, because duplicate names for the same value would keep the inconsistency alive.

This is a rename only, so each old name has to map to the value it meant. `Ldap` and `ActiveDirectory` both become `LDAP`, `Entra` becomes `EntraId`, and `Create` becomes `Added`. The administrator, panels, maps and input time zone services need the same edits. I also want to check whether any of these enums are stored or serialized by name rather than by number. A test should confirm three things: an LDAP group is still rejected with `APGCannotChangeLDAPUsers`, an Entra group with `APGCannotChangeEntraIDUsers`, and edits still log an `Updated` activity.